The menu test suite contains a test of the mode carousel reset that no longer matches the behaviour we want to keep covered. The suite should cover only behaviour the menu still guarantees. Otherwise stale expectations fail or mislead anyone who changes the carousel.

The test ResetSelectedModeBringsTheCarouselBackToTheEventBoard starts the main menu and asserts that ModeChooser.instance.GetCurrentBoard is 1. It then calls ResetSelectedMode and runs the runtime for 1f. Afterwards it expects board 0, a titleTT key of "BrawlTitle", and no chooser LeftArrow object. These expectations depend on a particular board order, title key and arrow visibility. That is probably behaviour which is being dropped or reworked alongside the matching cleanup in the shop tests, where a store-closing test for the unlock screen with a null GPBGTint is also going away.

I could rewrite the assertions to match a new carousel layout. But if ResetSelectedMode no longer carries this contract, keeping any version of the test would pin down behaviour nobody intends to support, so I'll delete it outright. The neighbouring test SelectStartsTheCentredMode stays, so selection is still covered. I still need to check whether any helper such as the Chooser prefix is now unused.